In the game-over screen, several local variables have names that hide what they hold. The daily rank string split on '/' is called `callback`. The ad display options object is called `vs`. Readers have to work out their meaning from context. The names should describe their contents so the rank-percentile and rewarded-video code is easier to follow and maintain. Behaviour must stay exactly the same.

In the rank-label code, `VelrinorBoard.instance.dailyRank` is split on '/' into an array named `callback`. That name wrongly suggests a delegate. The code checks that the array has at least two parts, parses the rank and the total, and computes a percentile for the label. I'll rename it `rankParts`. In the rewarded-video branch, the `ShowOptions` instance is named `vs`. It gets `HandleShowResult` as its result callback and is passed to `VelrinorUnityAds.ShowAds`, so `options` is the clearer name. Both are locals inside their methods, so the renames stay contained and nothing else in the file needs to change. The existing comment about fewer than two parts and `int.Parse` throwing still holds.

This is a pure rename, so I'm deliberately not touching the parsing logic. The label staying empty and `int.Parse` possibly throwing are left as they are. Other scripts are getting the same cleanup of vague names, such as the counter in the stats screen and `dd` in the audio manager. No new test is needed. A compile plus a check that the rank label and the rewarded-ad flow behave as before would confirm nothing shifted.